The TextEditor2 gadget no longer compiles. The line type behind the editor's line list has been renamed, and the name `RendererTextureFlags` in the render-target setup no longer resolves cleanly from this namespace. A sibling file also has to map HLSL shader sources to a renamed shader-type value. The editor should build again and render its content area and minimap previews exactly as before.

This file draws the editor content into `ContentAreaRenderTarget`. It recreates that target when the width or height changes, passing `RendererTextureFlags.None`. It then walks the physical lines of each region, from `StartPhysLine + lineSkip` up to `EndPhysLine` and bounded by `lines.Count`. Each entry is typed as `TextLine`, and the loop calls either `Visual.RenderPreview` or `Visual.Render`. The elements of `lines` are now `TextBufferLine`, so both loop locals have to take that name. The bare `RendererTextureFlags` is probably ambiguous or shadowed from inside this namespace. I'll spell it out as `global::Core.CoreOS.Graphics.RendererTextureFlags` rather than add a using alias, because a fully qualified name can't conflict with anything else in the file. In the other file, the `"source.hlsl"` case now maps to `eShaderType.HLSL11`.

This is only renaming; the loop bounds, the resize check and the render calls stay as they are. I still need to check whether `TextLine` is used anywhere else in this project. A good check is that the project builds, and that resizing the editor recreates the render target with the same flags. The minimap should still draw one preview line every 3 pixels, and the main view should advance by `LineHeight` per line.